When a sprite's animation frame is marked as flipped, the flip never shows on screen, because the sprite always draws unflipped. Sprites should honour each frame's flip setting. Separately, loading a TextureSource property should behave the same way as setting the texture source in code.

The draw call passes a fixed SpriteEffects.None, so whatever flip a frame carries is thrown away. The frame object already exposes GetSpriteEffects(), so the fix is to pass frame.GetSpriteEffects() at the call site. Recomputing the flip inside the sprite would duplicate what the frame already knows. Frames that have no flip should still come out as none, which keeps today's output for them, but I still need to check what GetSpriteEffects returns in that case.

In the property load loop, TextureSource writes straight to _TextureSource and skips the public setter. Position, Size and Origin still write to their backing fields. The setter probably does follow-up work such as reloading or resolving the texture, so I'm routing the load through TextureSource. A test should draw a horizontally flipped frame and check that the flip reaches the batch. A second test should load a TextureSource and check that the same side effects happen as when it is set directly.